The multirate diagram palette loader no longer matches the palette editor loader API, which now calls its two overridable members GetPaletteEntryCreationIsSupportedFunction and GetPaletteEntryCreationFunction. The loader must override these names again, so that multirate diagram files keep getting palette entries and no other file types do.

The loader overrides GetPaletteEntryCreationIsSupportedFunc and GetPaletteEntryCreationFunc. The base loader probably now names these members with a full "Function" suffix, so the old overrides no longer match anything and the build fails. Keeping the old names as separate methods would not help, because the palette editor calls the base members. The fix is to rename both overrides and leave their bodies alone. The support check still accepts only files whose model definition type is the DspDiagramModel name. That name must stay in step with the BindsToModelDefinitionType attribute. Creation is still handed off to the palette editor, which gives the new entry to ownerCategory.

Anything else that calls or overrides the old names probably needs a look too. A test should call GetPaletteEntryCreationIsSupportedFunction on PaletteEditorDspDiagramPaletteLoader and check two cases. A ContentReference whose ModelDefinitionType is the DspDiagramModel type name is accepted, and one typed as a VirtualInstrument is rejected. This pins both the rename and the filter.